When a saved accounting voucher is opened for modifying, its currency and conversion rate are not shown. The form shows the home-currency state or today's rate for the date, not the currency and rate the voucher was saved in. The bill references also lose their multi-currency amount, currency, rate and default-currency amount when reloaded. A modified foreign-currency voucher should show and keep exactly what was saved, so that editing it does not quietly re-rate it.

Today the currency handler sets GlobalConstant.tmpCurrencyCode, then sets tmpCurrencyConRate to 1 for the company's own symbol, or otherwise looks up C_MS.GetCurrencyConverRate for the code and the voucher date. It formats that rate into txtConRate. Loading a saved voucher goes through LoadUdtData, and nothing in that path puts the saved currency back on screen. The per-row reference copy into udtAccountRefArray carries MultiCur but drops MiltiCurrAmt, CurrencyCode, CurrencyRate and DefCurrencyAmt. So the stored rate never reaches the form.

I will add a small routine that runs right after LoadUdtData in the modify path. If Saved.CurrencyCode is positive, it sets txtCurrency from C_MS.MasterCode2Name. It then takes the first positive CurrencyRate among Saved.OpnInfo, because the header seems to have no rate field of its own and the bill references carry it. It writes that rate to txtConRate and tmpCurrencyConRate. OpnInfo may be Nothing, so I loop over an empty array in that case. Setting the currency text probably fires the existing handler, which fetches the date's rate. My override has to come after that, and the handler itself should write the textbox before the global. I'll reorder it that way and keep the lock and label logic as they are. The reference copy in the other file needs the four missing fields too.

A test should open a saved foreign-currency voucher whose rate differs from the current date rate and check that the saved rate shows and is kept. It should also check that a voucher with no positive reference rate falls back to the looked-up rate, and that home-currency vouchers stay locked at 1.